Several test classes open the FenraDex palette by repeating the same reflection-heavy setup. That setup loads the CAD modules, creates a BIMProjectPanel, docks it in a PaletteSet, and calls InitMultiTabs. Keeping the copies in step is tedious and error-prone. Opening the palette should be done in one shared place, so every test builds it the same way ShowBimPanel does.

In this test, the lambda passed to host.OnUi opens the palette itself. It invokes DataService.GetCadModules(true) through reflection, news up a BIMProjectPanel, creates a PaletteSet "FenraDex" docked right, adds the panel and calls InitMultiTabs with the modules. The same block is copied into CatalogTests, FolderTests and FormsTests, which then set the project name and PrjInitInfo and build catalog nodes. I'm moving all of it into one internal static helper, Palette. Open returns the panel and hands back the PaletteSet through an out parameter. That lets callers keep their own palette variable for cleanup.

This test doesn't need the project context, so it should call Open, not OpenInProject. The call still has to run inside host.OnUi, because the helper expects the UI thread. The assertion that a "规范" tab exists stays as it is, so it now checks the shared setup. The DataSet cast and the local PlugIn lookup may go unused here, so the usings should be checked.